The billing-dates option provider passes bare numbers, 7 and 5, to SetStructSectionObject to pick its logical section and section. Nobody can tell what they mean, and they can silently drift from the section definitions. The call should name the billing section and the bill-dates section explicitly, with behaviour unchanged.

Right now the billing-dates setup calls ConfigurationUtility.SetStructSectionObject(AObjCfgData, 7, 5). The first argument is the logical section order and the second is the section id. Other providers do the same thing with their own literal pairs: 24/46 for IEEE519, 14/13 for data communication, 3/10 for load survey, and so on. So the meaning of each pair lives only in whoever wrote it. ConstantDeclaration already has LogicalSectionOrder and SectionNames enums, and limits are already looked up through the LIMITSDEFINITION enum. The consistent fix is to pass (int)ConstantDeclaration.LogicalSectionOrder.Billing and (int)ConstantDeclaration.SectionNames.BILLDATES. I'm choosing casts at the call site over changing the SetStructSectionObject signature, so that the utility and its other callers stay as they are.

The risk is a wrong mapping. I need to confirm that Billing evaluates to 7 and BILLDATES to 5, and that the same holds for every sibling provider I convert in the same pass. Any mismatch would quietly load the wrong section. A test should assert that the enum values equal the old literals, or that FObjSectionInfo for billing dates comes out identical before and after.